In ChatStyle, the default text-size category is hardcoded as index 3 in three places, with a comment explaining what the 3 means. If the default category ever changes, these spots can silently drift apart. Each should refer to the one named default so they stay consistent.

Category and NoticePoints both treat index 3 of Categories as the default. Category returns 3 when Text(textScale) is exactly 1.0. It also divides each category's Base by Categories[3].Base to find the last category whose ratio does not exceed k plus a small tolerance. NoticePoints computes its ratio against Categories[3].Base too. A comment, "3 is DefaultCategory", suggests a DefaultCategory member already exists. I'll confirm it does and that it equals 3. Then I replace all three literals with it and drop the now-redundant comment.

The behaviour should not change. The early return, the 1e-9 tolerance and the match loop stay as they are. A test should check that Category(1.0-equivalent scale) returns DefaultCategory. It should also check that NoticePoints gives the same values as before for a few scale inputs. That would catch it if DefaultCategory turns out not to be 3.